When the record of downloaded files can't be read, the updater treats it as empty. The next save then overwrites it and the history is lost. A corrupt record should be reported in the update log and left on disk untouched, so someone can inspect or repair it.

Right now the DaneInstalcjiKontekstNowy constructor swallows every exception from ReadXml. A missing file and a file that exists but is malformed look the same: both end up as empty collections, and the next Add writes that empty state into the DataSet. I want the loader to rethrow when the file exists and keep the quiet empty start only for a missing file. Once it throws, though, the call site matters. The context is created before the try in the update-process method, so the exception would escape to the caller's loop instead of reaching the "Wystapił błąd podczas wywołania procesu aktualizacji" logging. So I move that construction inside the try. Handling the corruption in the loader itself by renaming the file or returning empty would hide it again. Letting the existing handler report it keeps one error path.

The path is relative, so a test has to point at the Dane folder next to the assembly. It should write truncated XML there and run Wykonaj. Then it checks that the log contains the message and the file's contents are unchanged, and it restores the original file in finally.